Several enums in the interface definitions hold the bench sequence wrapper's own spellings next to the canonical names, for example the action enum with AdjustCurrent, BatteryConnect and the like, and the frame-type enum with EventForward and Polling. Some of these members probably end up with the same numeric value as unrelated members. Then the wrong action or frame type can be dispatched, reported or parsed. Every distinct member should get its own value. The alias spellings should still equal their canonical counterparts, and the sequence wrapper should keep resolving every name it uses today.

The action enum lists its canonical members up to APPLY_SWITCH_MAPPING and MACRO_INTERFACE_ACCESS. Right after that it has a block of aliases: SetSoftTriggerCondition = SET_SOFT_TRIGGER_CONDITION, down to StopAllFrameDetectCompares = STOP_ALL_FRAME_DETECT_COMPARES. Then a long run of implicitly numbered wrapper actions follows, from AdjustCurrent onward. In C#, an implicit member takes the previous member's value plus one. So AdjustCurrent does not continue after MACRO_INTERFACE_ACCESS. It continues from STOP_ALL_FRAME_DETECT_COMPARES + 1, and every action after it is shifted to match. Unless STOP_ALL_FRAME_DETECT_COMPARES happens to be the last canonical member, those actions probably collide with existing canonical values. If it is last, they would not overlap the alias range. The frame-type enum has the same flaw. Backward = BACKWARD_FRAME is followed by EventForward, EventBackward, Polling and BackwardEventForward. These count up from BACKWARD_FRAME and likely land on whatever members come after it, such as FRAMING_ERROR.

The cause is the order of the members, so the fix is order as well. I move each alias block to the very end of its enum, where no implicitly numbered member comes after it. In the action enum, the aliases go after VOLTAGE. In the frame enum, the four wrapper frame types go before Forward and Backward. I considered giving every wrapper action an explicit value. That would be noisy and fragile for a list this long, and the code's own comment about alias spellings suggests aliases belong in their own trailing group. Related enums use the same layout: Developer sits before the PROBIT_LAB aliases, and EVERY sits before the BusMonitorChannel aliases.

Moving the aliases changes the numbers of the wrapper actions and the four frame types. They now follow on from MACRO_INTERFACE_ACCESS and FRAMING_ERROR. Anything that stores or sends these values as integers, such as saved sequences, logs or a protocol, still needs a look to check it does not depend on the old, colliding numbers. Code that matches on names instead of numbers should be unaffected.

Aliases still share a value with their targets, so Enum.GetName or ToString on such a value may still return either spelling. That is expected for aliases. It is only a bug when two different concepts share a value, which is what this change removes. A switch over the enum with two cases for colliding values could not have compiled before, and would now compile cleanly. A switch that lists both an alias and its target was already an error and stays one.

A test should take every member that is not an alias and assert that no two share an underlying value. For each alias, it should assert equality with its canonical member, for example SetSoftTriggerCondition == SET_SOFT_TRIGGER_CONDITION and Forward == FORWARD_FRAME. It should also check that parsing each wrapper spelling the sequence wrapper uses gives the intended member.